The scripts carry leftover clutter. Some locals are declared with a placeholder value and then reassigned on the next line. Some values are computed and never used, and some branches are empty. This adds noise and compiler warnings. Tidy it up without changing any behaviour.

In MainSceneScript, two locals follow the same pattern. isSo is declared as 0 and then overwritten straight away by PlayerPrefs.GetInt("IsSound"), and isS is handled the same way with "GameData". The zero is never read, so I can initialize each local directly from the GetInt call. The later checks, such as isSo == 0 setting IsSound to true, see exactly the same value. The result is shorter and reads more plainly.

The same cleanup belongs in the other scripts. HelpScript and GameOverScript use the same declare-then-assign pattern. NeiGou reads "Rema" into a local it never uses and has an empty else. ShopScript has empty lvCount checks. Game computes diffX and diffY that nothing reads, and it builds a data string in loadGameData that is thrown away. I am removing these rather than putting them to use, because none of them affects state. A check should confirm that sound toggling, the GameData and GameHelp branches, and loading a saved board all behave as before.